On the branch issue form, pressing Add after saving an issue carries the last customer over into the new issue, but the customer box does not show it. The box looks blank or stale until something forces a refresh. Users need to see which customer the new issue already has, so they do not pick one again or save against the wrong account without noticing.

On Add, the form's new-row code sets BookId, AccId and TransportId on bindingSource.Current from the last saved values, but only when those values are above zero. These values are set through reflection on the underlying object, not through the bound controls. The object probably does not raise change notifications for these properties, so cboAccId and the other header controls keep showing what they had before. The data is right but the display is wrong. Calling bindingSource.ResetBindings(false) after the assignments, before CallFooterTotal and focusing cboBookId, makes every bound control re-read the current item. That is simpler than setting each combo's SelectedValue by hand, which would duplicate the binding. Passing false is enough because the schema has not changed.

The existing BranchIssueShowsItsSerialNo test already saves an issue for RAMESH TRADERS. I'll extend it to click btnAdd, assert that cboAccId.Text reads that name, then cancel so the test leaves no pending row behind.